The dynamic-input part of the canvas control is hard to read and review. Its core state uses opaque short names such as fkA, fka, fKW, fkP, fKt, fls and flt. That makes it hard to tell which value is the pending input, the cursor position in world or screen space, the hovered grip or the selection, or what a screen-space threshold means. I want these shared fields and constants to have descriptive names across every part of the control. Behaviour must stay exactly the same, so later work on tooltips and dynamic input is safer.

This file holds the dynamic-input and cursor-tip logic: CurrentTips, ApplyTypedValues, TabDynamicField, DynamicSubmission, the prompt and guide layout, RectangleGuides, GripDimensionTips and CursorCoordinateTips. All of it reads a handful of shared instance fields and two static values, and their names say nothing. fkA is the CanvasInput for the pending request. fka is the snapped cursor position in world space. fKW is the cursor in canvas/screen space, because it is passed to ScreenToWorld and to A(point). fkP is the grip under the cursor. fKt is the current selection, which is filtered for Line and Polyline. fls is a screen-length threshold below which a direction cannot be normalised. flt is how far the grip dimension line sits from its segment.

I am renaming these to _input, _cursorWorld, _cursorCanvas, _hoverGrip, _selection, TooltipPadding and TooltipOffset. This is a pure rename. No condition, comparison or operand changes. The null checks stay as they are: `_input is not { } q`, `_input != null` as the early-out in the grip and coordinate tips, and `_cursorWorld is not { } wp` returning null in DynamicSubmission. The `< TooltipPadding` guards in the direction, rectangle and grip-segment paths also stay. I am not choosing new values, only new names.

These fields are shared by every partial file of CadCanvas, so renaming them here alone would not compile. The declarations belong in the shared core partial with the other state fields, next to _vertexHits, _acquiredPath and the rest. Every other partial that touches them has to move in the same step. The input-update path, for example, reads _input and assigns _cursorWorld and _snap. The static constructor fields get the same treatment (s_openMenus, _orthoOverrideDelayMs and so on) so the naming stays consistent. I'll let the compiler find any missed use rather than rely on search alone.

One alternative is to rename everything in the file at once, including flq, flS, E(), A(point) and a(request). I'm keeping this pass to the fields shared across partials and the two constants. The remaining members are less clear to me. For example, I'm not fully sure what a(request) gates in the prompt layout. I'd rather rename them once I've confirmed their role than guess a misleading name. A second option is to split TooltipPadding into a separate "minimum length" constant. That would look tidier, but it risks changing behaviour if the values diverge. For now it stays one constant used in both roles.

Most of the risk is in the mapping itself. fka and fkA differ only by case, and so do fKW, fKt and fkP against neighbours. Sending fka to _input, or fKW to _cursorWorld, would still compile in some places, because both are nullable and pattern-matched. It would quietly break behaviour: DynamicSubmission would recompute from the wrong point, and CursorCoordinateTips would convert a world point as if it were a screen point. I'll check each site by its type and use: Vector3d versus a screen point, CanvasInput versus geometry.

For tests, the build succeeding is the main check. I also want behaviour pinned. DynamicSubmission with a committed field should return the same formatted point as before. Drags shorter than the threshold should still return (null, null) from RectangleGuides. GripDimensionTips should still return null while an input request is active. CursorCoordinateTips should still report the world coordinates of the canvas cursor. If snapshot tests of tooltip layout exist, they should pass unchanged.